Weaving fails for nodes that derive from generic or node types defined in another assembly. Two things go wrong. A field whose type nests the declaring type's parameter, such as List<Box<T>>, is not closed correctly. Some references, such as Activator.CreateInstance, base-property getters and list fields, are not imported into the module being woven. Derived nodes across assemblies should weave and run correctly.

Today GetGenericFieldReference substitutes a generic argument only when it is one of the declaring type's parameters itself. An argument like Box<T> inside List<Box<T>> keeps the open T, so the field type comes out wrong. I'll add a recursive mapping that rebuilds nested GenericInstanceTypes and replaces parameters at any depth. I'll keep the existing top-level substitution and not try to generalise it in place. In GetConstructor, the Activator.CreateInstance method is taken from a resolved definition and never imported, so its Module is the corelib's. I'll import it before making it generic.

The weaver has the same gap elsewhere: Ldfld on inherited list fields and Call on property getters use references that are not imported. Those need ImportReference. The constructor should be imported before MakeHostInstanceGeneric rather than importing a possibly-null result. In the tests, the Box fixture gains a Boxes field. The tests check that its closed type is List<Box<Int32>>, that activator.Module is the woven module, and that derived nodes from another assembly compute the expected values.